The application buffer (pAppBuf) that the plugin allocates and zeroes for matchmake sessions has the wrong size. Its length is taken from WUNP_ASYNCRESULT_NUM_MODIFYMATCHMAKESESSIONATTRIBUTE, which is an async-result count, not a buffer length. That ties the buffer's size to an unrelated value, so the native side may read or write past what was allocated, or get a buffer shorter than it expects. The persistent-session setup should allocate, zero and copy an application buffer whose length is the matchmake buffer's real maximum length. It should also match the other places that build session structures.

When the persistent session is set up, the code builds several unmanaged buffers for wup_PersistentSession. For pAppBuf it sizes the byte array with WUNP_ASYNCRESULT_NUM_MODIFYMATCHMAKESESSIONATTRIBUTE. It then zeroes that many bytes, allocates bsize from the same count, and uses that count again as the length passed to Marshal.Copy. The name says what the constant is: the number for an async result kind, probably an enum-like index. It is not the length of a matchmake application buffer. Whatever its value is, the allocation only matches the native expectation by coincidence.

The fix is to size the buffer from MATCHMAKE_BUFFER_MAX_LENGTH, the constant that actually describes the buffer's maximum length. That constant needs an (int) cast where it feeds integer arithmetic and the Marshal.Copy length argument, so it is probably an unsigned or non-int type. The array constructor and the loop comparison accept it without a cast. I could hardcode a number or add a local constant, but that would just repeat the same mismatch in a new form. Using the shared named constant keeps this allocation tied to one definition.

The same pattern appears in every other place that builds a session struct with pAppBuf. That includes the search-result list set-up, the two temporary-result builders, and the session-result array set-up. All of them must switch together, or structs from different paths would carry buffers of different sizes to the native layer. The comment in the result-list code, which describes the buffer as one byte per async-result entry, also has to be reworded. The deallocation code probably does not depend on the size, but it is worth a look. I also want to confirm that nothing reads pAppBuf back using the old count.

A test should check that the byte count allocated for pAppBuf in the persistent session equals MATCHMAKE_BUFFER_MAX_LENGTH. It should also check that all those bytes are zero after set-up, and that the copy length never exceeds the allocated bsize. Comparing the buffer sizes across each construction path would catch any path that was missed.